Second-hand car listings can come back as the wrong car after the game reloads them. When several catalogue cars share a type, a listing reloads as the last car of that type, and that car may not be sold in the store. Each listing should reload as exactly the car it was drawn from.

In MakeSecondCars each listing is drawn from DataBase.Car by a random index. The draw is redone until the car is sold for coins, available in the store and has a nonzero price. When the index is saved, though, the code scans Car for every entry whose MyType matches and keeps the last match. LoadSecondHandCars probably clones from that saved index, so duplicate types break it. A later car sharing the type, even one with AvailableInStore false, gets reloaded instead. The fix I'll make is to keep the drawn index in a local across the redraws and save that index directly. I won't try to make the type scan smarter, because the index is already known at draw time.

The test should build a catalogue whose third entry is a clone of the first with AvailableInStore false. It should make a large batch of listings, reload them, and assert that every reloaded car is available in the store. With the type scan, any listing drawn from the first entry would reload as the hidden clone.